The IContext interface in the state machine makes states depend on more than they need. Any state can read or replace the machine's current state and subscribe to its completion event. States should only be able to move the machine to another state or end it. Keeping the contract that narrow keeps state implementations decoupled from the machine's internals.

IContext is the interface states use to talk to their machine. Today it exposes a settable CurrentState property (null once the machine has ended), ChangeState, Terminate, and a Completed event of type TerminationHandler. A state only ever needs to switch to another state or end the machine. A public setter on CurrentState lets a state swap itself out without entering the new state, which bypasses ChangeState. Completed is an observer concern for whoever owns the machine, not for the states inside it. So I am trimming IContext down to ChangeState and Terminate. I am not keeping CurrentState as a getter, because nothing a state does should need it.

The concrete machine can probably keep CurrentState and Completed as its own public members, but that needs checking. Any caller that reads or subscribes through an IContext reference will have to use the concrete type. That probably includes nested machines that watch their owner. Existing tests such as NestedMachineEndsItsOwnerAndEachEndsOnce should still pass: a nested machine ends its owner, and each machine ends exactly once.